The private helper in ModbusClient that looks up the items for a read request is misspelled as FindReadITems, with a stray capital T. It reads like a typo and does not follow the project's naming. It should be renamed to the correctly cased form without changing any behaviour.

In ModbusClient, the read path calls FindReadITems(readRequest, out var count) to get a rented ModbusItem array from ModbusItemPool along with the count of valid entries. The comment there notes that rented arrays may be longer than requested. The only defect is the casing of the method name. Because the method is private, the rename touches only its declaration and call sites inside this class. I rename rather than add an alias, since nothing outside the class can depend on a private name.

The body stays as it is: count still comes from request.Ids.Length, the array is still rented from the pool, and the caller still passes on only the first count entries within its try block. I'll search the class for any other call sites of the old name so the build doesn't break. No new test is needed. The existing read tests should keep passing, which confirms the read path behaves exactly as before.